The day-definition edit form does not open in a clean state. Choosing the default radio buttons during setup sets off their change handlers before the form is fully built. Picking radioButton4 or radioButton1 also runs radioButton3's handler on top of its own. In each rule section, the precision and margin fields and their labels start out editable even though the section's check box is clear. The form should open with the default choices already selected, each radio should run only its own handler, and those fields should stay off until their check box is ticked.

Right now the layout code builds each radio through the Radio helper, which wires CheckedChanged and then adds the button to its group box. Afterwards the code sets radioButtonWork.Checked and radioButton3.Checked to true. Because the handlers are already attached, those assignments run radioButtonWork_CheckedChanged and radioButton3_CheckedChanged in the middle of construction, while later controls and bindings are probably not in place yet. For groupBox3 the code also attaches radioButton3_CheckedChanged a second time, to radioButton4 and radioButton1. So switching between those radios runs two handlers, each working on its own idea of the state.

The cleanest fix lives in the helper itself. I'll give Radio an optional isChecked parameter that defaults to false, and set Checked before the handler is subscribed. The default selection then exists from the start without raising any event, and the separate Checked assignments go away. I could instead detach and reattach the handlers around the assignment, or guard the handlers with an "initializing" flag. Both spread the same concern across more code, and the flag would have to be checked in every handler. Setting Checked on the unchecked radios is harmless because false is already the default. Since the initial button is set before it joins its group, no sibling gets unchecked by accident.

I'll also drop the extra radioButton3_CheckedChanged subscriptions on radioButton4 and radioButton1, so each radio drives only its own handler. That is a behaviour change I have to check. Whatever radioButton3_CheckedChanged used to do when the other two changed must already be covered by radioButton4_CheckedChanged and radioButton1_CheckedChanged, or it still needs to move there. The same goes for startup. Any control state those two handlers used to set when the form opened will no longer be set by them. I need to confirm that the designer defaults, or the later data load, leave things right.

For the rule sections, the enabling check box's CheckedChanged handler turns the precision, margin and minutes controls on, but nothing turns them off at first. So they appear live next to an unticked box. At the end of that section builder I'll set precisionLabel, precision, minutesLabel, marginLabel, margin and marginMinutesLabel to disabled, with a short comment. The edge case is a loaded row that has the rule switched on. Enabling then depends on the check box's binding raising CheckedChanged once the data arrives. The loader refreshes dayDefinitionsBindingSource after filling, so that should happen, but it deserves a look.

A test should open the form and check that radioButtonWork and radioButton3 are selected without either handler having run. It should check that each rule section's fields are disabled while its box is clear and become enabled once the box is ticked. Selecting radioButton4 or radioButton1 should run its own handler exactly once and not radioButton3's. Loading a day definition whose rule is on should leave its fields enabled.